The static property getters on the Steamworks callback wrapper classes (for example `_callbackBase`, `_callbackAction` and `_callResultActions` on the `ItemInstalled_t` and `DownloadItemResult_t` wrappers) declare a local variable named `field`. Newer C# language versions treat `field` as a keyword inside property accessors, so these getters no longer build cleanly there, or build with a different meaning than intended. The getters should compile under the newer language version and behave exactly as they do today. A zero native pointer should still read as null, and any other pointer should still get a fresh managed wrapper.

Each of these static getters follows the same pattern. It declares a local `IntPtr field` and passes its address to `UnhollowerBaseLib.IL2CPP.il2cpp_field_static_get_value` along with the matching `NativeFieldInfoPtr_*` handle. It then copies the value into `pointer` and returns null if that is `IntPtr.Zero`. Otherwise it builds a new wrapper: a `CCallbackBase`, an `Il2CppSystem.Action<...>` or an `Il2CppSystem.Collections.Generic.Dictionary<ulong, ...>`. The comments already record that each read creates a new managed object, so comparing references between reads tells you nothing.

The problem is the name of the local. In recent C# versions `field` is a contextual keyword inside a property accessor, where it refers to the property's synthesized backing field. A local declared with that name inside a `get` accessor now collides with the keyword. At best the compiler complains, and depending on language version it may not mean what it used to. These properties have no backing field at all, because their storage lives natively. So none of the keyword's meaning is wanted here; the local must stay an ordinary variable.

I could rename the local to something unrelated, such as `raw`, or drop it and read straight into `pointer`, which already exists on the next line. I prefer escaping it as `@field`. The verbatim prefix makes the compiler treat it as a plain identifier whatever the language version. It also leaves the declaration, the address-of passed to `il2cpp_field_static_get_value` and the copy into `pointer` the same shape they are now. That matters because the same pattern repeats across many accessors. A mechanical escape is easy to apply uniformly and easy to check, while restructuring each getter invites small inconsistencies. I am keeping `pointer` and the conditional expression untouched so the null and wrapping behaviour cannot drift.

Every occurrence inside an accessor has to be escaped, not just the declaration. That means the declaration, the `&@field` address-of and the read into `pointer`. If even one bare `field` is left behind, it would bind to the keyword instead of the local, and the getter would silently read a different thing or fail to compile. I still need to check whether the matching `set` accessors use a local or parameter called `field`. The same applies to any static getters further into this file beyond the ones I am editing now, since any of them would hit the same problem. Other wrapper files that use this getter pattern probably need the same treatment. The wider build is being brought up to date as well, for example the `global::NPC_References` qualification in the side-quest code. So it is worth sweeping for bare `field` inside accessors project-wide.

Behaviour should be identical before and after. The native read still goes through the same field-info pointer. A zero result still maps to null, and a non-zero result still produces a new wrapper each time. I am not touching the wrapper types or the generic arguments, such as `Action<Steamworks.ItemInstalled_t, bool>` in the call-result dictionary.

For testing, the main check is that the project builds under the newer language version with no diagnostics about `field` in these accessors. A behavioural test should cover the null path, where an unset static field reads back as null. It should also confirm that after a value is assigned through the setter, a read returns a non-null wrapper whose underlying pointer matches the native object. Two consecutive reads may be different managed instances, so the test should compare pointers, not references.